The Results tab's curve-fit analysis has no test that covers the whole path a real user takes. Existing tests handle results files and pad actions, but nothing checks that a run on the simulated instrument, saved the way the main form saves it and opened on the Results tab, gives correct concentrations for the unknowns when analysed. That includes blank subtraction and the unknowns' dilution factors. I want such a test, driven by a known linear plate so the expected answers are exact, so that breakage anywhere from acquisition to analysis gets caught.

The existing results tests work on files written straight into the results folder. They press buttons on the header or pad through reflection helpers like Press and Field. They never start the instrument, so the data that reaches analysis never goes through a run. The gap is one test that starts from the simulator and ends with AnalyzedValue on the unknown wells. I only need to add a test. The Simulator directory under a temporary ConfigSettings.ConfigPath is where the simulator probably looks for its instrument description and a plate file, so I can choose the readings myself.

I'll design the plate so every expected number can be worked out by hand. The blanks A1–A2 read 5. Standards from 0.5 to 16 ng/ml, in duplicate from A3 to B2, read 105 + 200c. The unknowns from B3 to B10 use the same formula at 3, 5, 10 and 12 ng/ml. The remaining wells read 7, which should not matter because the well map marks only the first 24 wells as used and only 22 get details. After the blank of 5 is subtracted, a linear fit must give an intercept of 100 and a slope of 200, read from SolutionVector[0] and [1]. The 5 ng/ml pair is set up in the protocol as diluted 1:2 (ConcDil of 2). So its reported concentration should be 10, and that tests that dilution is applied and not ignored. The unknowns expected in order are therefore 3, 3, 10, 10, 10, 10, 12, 12.

I considered building a results file by hand and skipping the run. That would miss how Instrument.PList and Status.ResultsFilename come out of a finished run, which is exactly what the main form serializes. So the test runs the instrument properly. It sets SerialPort to "USB" so the simulator is used, calls Initialize, and polls for Connected up to 2000 times at 10 ms. It loads one Protocol into ProtocolFiles.Script, starts the run, and waits up to 20 seconds on a ManualResetEvent that a RunStateChanged handler sets at Complete. The timing in the simulator config, with a 1 ms tick, 30 seconds per tick and 1 second of PMT warm-up, should keep the run short. The handler is removed in a finally block so it cannot leak into other tests that share the static Instrument.

After the run I serialize PList with XMLUtility.SerializeData into ResultsFolder(), as the main form does. Then I build a ResultsTabPanel and call DisplayFirstFile. I check the header's protocol label first, so that a wrong file being loaded fails clearly and is not mistaken for a fit error. Before pressing cmdAnalysis_Action I set CurrentStatus.RunState to Ready. The analysis button probably refuses to act while the instrument is in another state, and the run leaves it at Complete.

For edge cases, the floating-point comparisons use a precision of 3 and values pass through Convert.ToSingle, because AnalyzedValue entries are probably stored as objects. Unknowns are looked up by WellLabel and not by index, so list order does not matter. I also press the analysis button twice more at the end. It probably toggles analysis off and back on, and this pins down that repeated presses on an analysed file do not throw. I'm not asserting what the toggled state shows, since I'm not sure of it.

The new test needs System.Threading for the event and sleeps, and System.Text for building the plate. Nothing outside the test file should have to change. If it fails, the assertions separate the likely causes in order: run completion, which file was loaded, fit coefficients, and then the per-well concentrations including dilution.